The add-in's example and Tableau features have no end-to-end coverage against a real Excel instance. Opening a bundled example should open it as the active workbook. Downloading it should copy the file into the user's Downloads folder and tell the user it is there. Generating a Tableau extension should write a script with the model, the optimization flag and the local service address filled in, plus the manifest. For a fitted model, the target and feature columns should come from the service. These paths run through background jobs that report back on the UI thread, and regressions there go unnoticed today.

The test class already starts Excel, copies the Plan.xlsx workbook into a temporary path, opens it and loads the add-in through AddinHost.Program.Load. The existing tests drive calls such as UploadModeltoRason and check the files the add-in writes into s_folder. Nothing yet touches openExample, downloadZip or TableauAddin. Those are the calls that hand work to jobs and then show a message box or write output when the job finishes.

The underlying problem is threading. In the real host, a job's continuation resumes on the window thread, because a Windows Forms synchronization context is in place there. In the test, the constructor installs no context. Continuations would land on pool threads. Any message box they raise would be created off the thread the test pumps, or it would never be seen. So I set a WindowsFormsSynchronizationContext in the constructor, right after loading the add-in, with a comment saying it mirrors the host. The alternative is to make every test await the job and poll the result. That would skip the UI continuation entirely, and the continuation is exactly what I want to exercise.

For the examples test, I lay out the examples folder under s_folder at v21.5/common/webaddins/CommonApp/Examples. I copy a fixture there as Inventory.book and check that openExample makes it the active workbook. Download is asynchronous and ends with a MessageBoxForm. I use HostJobsTests.AsUser to close that form and record that it appeared. Then I pump Application.DoEvents in a bounded loop of up to 1000 ten-millisecond sleeps until the flag is set. Finally I compare the contents of the downloaded file with the source. The target is the real user Downloads folder, so I delete the file both before and after the test to keep runs independent. I still need to confirm that the path layout I build matches what openExample resolves, and that the Examples.book fixture gets copied into the test output.

For Tableau, I copy the TableauExtension tree from the bin directory into s_folder, keeping relative paths. I trim a leading '/' from the substring after the bin prefix. That suits a Unix-style separator. On Windows it may need to be '\\' as well, which is worth checking. I write the Mix model to Mix.rason, call TableauAddin and wait for it with the existing Await helper. Then I assert that solver.js contains the model object with "upper": 4, the optimization flag set to true, and the domain built from ServiceSettings.Port. I also assert that Extensions/solver.trex exists.

The fitted case matters most. The target and features are not in the local file; they come from the service's description of the model. I write a Houses.json whose dataset names Price as the target and selects Area, Rooms and Price. Then I call TableauAddin with an empty path, the name "Houses" and the extra true argument. The script should state "Price" as the target and exclude it from the columns, leaving only Area and Rooms. That pins down both where the data comes from and the rule that removes the target from the features.

Each TableauAddin call shows a message box, so I register a closer before each one. Otherwise a modal dialog would hang the run. The remaining items to check are that the fixtures are copied into the output and that the added context does not disturb the existing tests.